In the combo-item branch of the MainMenu code, the local holding a combo's parts is called `list01`. The name says nothing about what it holds, so a reader has to trace it back to `ItemCommealBLL.GetInstance().ItemCommeal(itemId)`. It should get a descriptive name, and the ledger-writing behaviour must stay exactly the same.

Right now the combo branch loads the meal definition for `itemId` into `list01`. If that list is not null, it sums `RetailPrice * ItemQty` over every part, including parts whose `IsStock` is not 1, to get `sumRetailPrice`. It then loops over the parts with the null check in the loop condition and writes ledger rows only for parts flagged `IsStock == 1`. The logic is sound; the only problem is that `list01` hides what it holds, even though the comments already talk about "the combo's parts". I'll rename it to `comboParts` so the identifier matches the comments.

This is a pure rename, so I'll change every use in this scope: the declaration, the null guard, the `Sum`, the loop condition, and the indexer. I'll leave the index loop as it is rather than switching to a foreach, because the rest of the loop body may rely on `j`, and changing the loop shape is outside this task. I should check that nothing else in the enclosing method already uses the name `comboParts`. No new test is needed; the existing combo-ledger tests, if there are any, should pass unchanged. That includes the null-parts case writing nothing.